When a bar chart's category axis uses chart data labels with values that are not plain bar positions, such as the years 2001 to 2004, the bars do not each get their own slot side by side. This affects both single and summary bar charts, horizontal and vertical. In summary bars, the parts of one bar do not line up with their bar. Each bar, and every part of a summary bar, should stand in its own evenly spaced slot, with its value label centred over it, whatever the category values are.

Right now the single-bar builders, one per orientation, call makeBar with a width offset of 0 for every index i. The summary builders do the same: each passes 0 to makeBar and then 0 to addBarPart for every part that summaryParts returns. Bar placement therefore rests entirely on how makeBar reads the x or y data. When the category values are arbitrary, like years, that reading probably does not give a clean slot per index. Bars then collapse or drift instead of sitting next to each other with even gaps, and the label coordinates inherited from the bar end up off centre.

There is already an offsetCorrection helper that takes the x and y AxisData plus the position where slot i should start. It returns the shift needed to land the bar there. The expected slot position is i*(chart.barWidthCalc+chart.distBtwBarsCalc), so I pass that in and use the result as the width offset for makeBar. I prefer this to rewriting makeBar's coordinate mapping, because makeBar and addBarPart already accept a width offset; the correction only needs to flow through the existing parameter. In the summary builders I compute the correction once per bar and pass the same value to makeBar and to each addBarPart call. That way the parts of a split bar stay aligned with their parent. If the parts were corrected separately, or not at all, they would drift away from the bar. The stacked case still goes through calculateStackedBarTop afterwards.

Edge cases: the horizontal builders loop over YData[0] and the vertical ones over XData[0]. Both need the same treatment, so I also pull xData into a local in the vertical single builder. When the data already matches positions, offsetCorrection should probably return roughly zero, so existing charts should not move. That still needs checking in the helper.

A test should draw single and summary 2D bar charts in both orientations with category data 2001..2004 and values 40, 20, 70, 10. It should assert four bars with consistent gaps. Summary bars above the average should show their near part in the part colour. Each bar's value label coordinate should fall within about two pixels of the bar's middle.